The test harness's Start helper waits for every simulation thread to leave Control.Start, and it does this inside the timer callback, before the program exits. When a test script clicks the program's Exit button, that wait can swallow the quit request. Then the program never closes and the test hangs. Start should still wait for all simulation threads before returning, but an Exit click must always end the program.

Right now the timer callback runs the script, clicks btnStart to pause the run, and then calls WaitFor until every thread in simulations is no longer alive. Only after that does it call Application.Exit. WaitFor probably pumps messages with DoEvents while it polls. If the script clicked Exit, the quit message is already queued on the UI thread, and DoEvents inside the still-running message loop takes that message and drops it. The loop Program.Main started then never sees it. Moving Application.Exit ahead of the wait would not be enough, because the wait would still pump inside the live loop.

So I keep only the pause click and Application.Exit in the callback, and do the thread wait after Main has returned and the timer has been disposed. By then the program's message loop is over, so pumping can't steal anything. Any exception from the wait still feeds failure without overwriting an earlier script failure, and the throw that follows covers both. I'll reword the summary so it says Start returns once the threads have left. A test should have a script click Exit and check that Start returns with no simulation thread still alive.